The cloud-relayed panel integration test covers reads and small writes but never sends the whole memory image (write code 4). That transfer is split into 64000-byte blocks with a shorter final block, and it needs test coverage so a regression gets caught.

The test starts a panel process and a cloud relay. It writes over the cloud connection, then reads back with read code 7 and checks that the first holiday of node 1 in cluster 0 is 25/12. After that the finally block stops the cloud, kills the panel and restores the cloud URL. Write code 4, which sends the entire memory image in 64000-byte blocks with a shorter last block, is never exercised through the relay. Any bug in block boundaries or in handling the trailing partial block would go unnoticed.

I'll add one more step inside the same try block. It creates a fresh connection with viaCloud(ram), opens it and calls Write(4, ref ram, ...), asserting success with lbl.Text in the message, so that cleanup still runs if it fails. I'm using a new connection rather than reusing cc because earlier steps probably close or consume it. The assertion checks that the whole multi-block transfer finishes, including the short final block.